After an old man or wounded girl rescue is completed and the player later dies and presses Continue at the same checkpoint, the rescue does not come back in a usable state. Continuing should restore it fully, so the player can do it again and get the same reward, an extra life.

Completing the rescue seems to leave state behind that the checkpoint reset does not undo. In OldmanPressedStone, ResetObject clears oldmanState, the animator's isDie flag and the stone count, but it never reactivates the GameObject. A freed rescue that got deactivated therefore stays hidden after Continue. BoxHelpGirlWounded takes damage but does not implement IObjectLoadPointSave at all. So if breaking the box turns off its Collider2D, probably the case given what the reset needs to restore, nothing turns it back on. I'll make ResetObject call SetActive(true) for the old man, and give the box the interface with a ResetObject that re-enables its collider. I'd rather do this than special-case Continue in the lose flow, because the load-point reset already exists for exactly this purpose.

The test is a theory over both kinds. It frees the rescue, kills the player, sends EventButtonPlay to GameLose and waits for Playing. Then it checks that the script object and the target are active. After that it repeats the rescue and checks that the script object deactivates and that lifePlayerCurrent reaches 2.